The core library builds only for modern .NET. We need it to compile and run on .NET Framework 4.8 as well, so BucketWatch can be installed on older Windows machines. Behaviour on the modern target must stay exactly as it is today.

The OwnedStream wrapper in this file overrides the Span-based Read and the Memory-based ReadAsync and forwards them to the inner stream. Those overloads are not virtual members of Stream on .NET Framework 4.8, so the overrides fail to compile there. I plan to keep them under a !NETFRAMEWORK guard. The byte-array Read and ReadAsync overrides stay, and they are all the older runtime needs. I am not adding polyfills for the missing overloads, because there is nothing on Stream for them to override.

OneDriveSource will also declare IDisposable, matching the Dropbox and WebDAV sources. Its Dispose probably has to release the API client it holds, and I still need to check that. Callers that only reach the source through IObjectSource probably can't rely on the default interface members on the old runtime, so the compat shim must pick up each source's own CanChange and similar properties. A test on both targets should read a download through OwnedStream and dispose the source.